The dependency and object-detail view-model code has fallen behind the renamed and reshaped workspace APIs and probably no longer builds. Object references that name no module should still resolve to an object found anywhere in the workspace, using the first match, instead of failing. References that do name a module should keep resolving within that module. Base objects should still come through.

Right now the dwc closure holds its owner as a UsedByDependencyViewModel, which is probably now called InboundModuleDependencyViewModel. Symbol resolution passes qualifiableObjectRef directly to TryContextFreeObjectSymbol. The base-object closure reads node.Value.BaseObjectReference. The symbol API probably now takes only a fully qualified reference, and the index node probably exposes the base as Extends, so I update those call sites. The qualifiable reference may have no module. When it has one, I build a QualifiedObjectReference from the module and the object and keep the context-free lookup. When it has none, I take the first symbol that Symbols.Lookup returns for the object name, or ValueNone if there is no match.

ValueNone still means every dependent lookup gives its empty result, so a reference with no match has to behave like one that fails to resolve. "First match" depends on the order Lookup returns, and I should check whether that order is stable. Tests should cover three cases: a module-qualified reference resolves inside its module, an unqualified one resolves to the first hit, and a missing object yields ValueNone. They should also check that an object without a base still gives None from Extends.